The airport record classes are full of redundant casts. Validators that already implement the return type get cast to IObjectValidator, and property bags and values get cast to the types they already have. This makes the code noisy and harder to read. It should be tidied up with no change in behaviour.

Right now the Validator overrides for the com and helipad records build a ComValidator or HelipadValidator and then cast it to IObjectValidator before returning it. Since the method already returns IObjectValidator, the cast does nothing. The taxiway point code has the same kind of clutter. It casts lv to PropertyBag just to reach Properties, it casts Index, PointType and Orientation to what are probably their declared types, and it keeps a temporary validator variable that is only returned. I'll take these out so each method reads directly.

This only works if the casts really are no-ops. Each validator must implement IObjectValidator, and lv's declared type must expose Properties without the cast. The compiler will not show all of this, because a cast that was doing real work will not always turn into a build error. I want to avoid touching anything where a cast changes which overload or indexer gets used. Behaviour doesn't change, so no new test is needed, but the existing validation and property-display tests should still pass.